After a GPRS/ADSL session with a unit ends (the caller sends the escape sequence and the program logs "Ha finalizado la conexión GPRS/ADSL"), a second connection to the same unit without restarting does not work properly. The unit should be able to take the next connection and carry another call with data up to the escape. When the unit fails to report as connected, the failure message should also show the program's log, so the cause can be seen.

The test Connectar_LaUnitatEsConnecta_ILaTrucadaGalaxyPortaDadesFinsAlEscapament covers only one cycle: connect, wait for the unit, carry a Galaxy call until "+++" gets "\r\nOK\r\n", and wait for the end-of-connection log line. Reconnecting afterwards is not tested, and that is where it breaks. My reading is that the call's thread closes the listener once more as it finishes, about 0.2 s after the log line. A user clicking connect a bit later then probably loses the new listener to that late close. The fix belongs in the production code that tears down the call. I will check there that the ending thread only closes the listener it owns, and does not close the current one.

To pin this down, I extend the test and rename it to say it reconnects. After the first escape it sleeps 2000 ms, which covers the late close, then runs Connecta, EsperaUnitat and Truca with "\r\nCONNECT_1200\r\n". It sleeps 1200 ms before the second "+++" and expects OK again. A fixed sleep is crude, but it mirrors a user clicking later, and nothing observable marks when the thread has finished. EsperaUnitat's timeout message currently says only that the unit is not connected. I will append p.Log to it, so a failure in the second cycle shows what the program did.